Request models that carry unknown JSON fields never compare equal to a separately built or deserialized copy, even when every field matches. Equality and hash codes should reflect the contents of those extra fields, so equal requests can be deduplicated, cached or asserted on in tests.

Today `Equals` checks `VcSpec` and `Partial` by value but compares `AdditionalProperties` with `==`, so it is reference equality only. The comment above the return says this outright. `GetHashCode` follows the same rule and calls `AdditionalProperties.GetHashCode()`. Two requests parsed from identical JSON that contains extra fields therefore differ. The sibling models call `AdditionalProperties.Equals(...)`, which is probably also reference-based for the dictionary, so they have the same flaw. The fix belongs in every model, not just this one.

The backing `_jsonExtensionData` is probably a `JObject`. If so, I can compare it with `JToken.DeepEquals` and hash it with `JToken.EqualityComparer.GetHashCode`, which keeps `Equals` and `GetHashCode` consistent without writing a dictionary comparer by hand. Here I replace the reference check entirely and drop the now-wrong comment. `DeepEquals` should treat two nulls as equal. The hash is still guarded by `AdditionalProperties != null`. I still need to check how that property relates to `_jsonExtensionData`, so that equal objects always hash alike.

Tests should check three things:
- Two instances deserialized from the same JSON with unknown fields are equal and have equal hashes.
- Instances whose extra values differ are unequal.
- Instances with no extras still compare as before.